Several fields in the settings class and in the extraction form have meaningless names, such as the transition-name map, the version string, and the form's extractor, output path and file index. Give them descriptive names so the code is easier to read and maintain, keeping behaviour the same.

In the transition-building code of AudioExtractor, each comma-separated transition the user picked is trimmed and looked up in AppSettings.dictionary_0. That map goes from display names to ffmpeg xfade names, and an unknown entry passes through trimmed. The name dictionary_0 says nothing about what the map holds. Only the comments above the field in AppSettings and above this lookup explain it. Renaming the field to TransitionNames makes the call site explain itself. The lookup logic stays exactly as it is, including the "fade" default when names is empty.

This is a pure rename, so it has to land everywhere at once. That covers the AppSettings declaration, this converter, and probably the transition settings window that fills or reads the same map. Any remaining reference to dictionary_0 needs a project-wide search. The same pass renames string_1 to FullVersion, and the ExtractVideoForm fields to extractor, outputPath and fileIndex. A build confirms it; there is no behaviour to test beyond transitions still mapping correctly.